In the RSAExtensions decryption helpers, the byte array that holds the result of decryption is named `cipherbytes`. This happens in both the private-key decrypt paths and the public-key decrypt paths. That name is wrong. After `Decrypt` or `RSAPrivateEncryption.PublicDecryption` runs, those bytes are the recovered plaintext, not ciphertext. A reader skimming these methods could easily think the UTF-8 decode is running on encrypted data. Please rename these locals so the name matches what they hold. Behaviour and the public API should not change; only readability should improve.

Each of the four decryption methods follows the same steps. It builds an `RSACryptoServiceProvider` and loads it from an XML key string, either a private key or a public key. It base64-decodes the `content` argument and decrypts it. The private-key methods call `Decrypt(..., false)` and the public-key methods call `RSAPrivateEncryption.PublicDecryption`. The output goes into a local called `cipherbytes`, which is then passed to `Encoding.UTF8.GetString` and returned. The code works. The only problem is the name: it says cipher when the data is already decrypted. The name was probably copied from the matching encrypt methods, where it is correct.

I'll rename the local to `plainbytes` in all four places and update the `GetString` call that reads it. I could merge the two statements and return the decoded string directly, or pull the four near-identical bodies into one shared helper. I'm choosing not to do either. The goal is a clear name, and a purely local rename keeps the change easy to review and avoids touching method signatures or control flow. The encrypt methods should stay as they are, because there `cipherbytes` is accurate.

Nothing else needs to change. The locals are not visible outside their methods, so callers are unaffected. The padding flag stays `false` and the UTF-8 encoding stays the same. No new test is strictly needed. The existing round-trip checks are the right guard: encrypt with the public key and decrypt with the private key, and sign-style encrypt with the private key and decrypt with the public key. Both should still return the original string, including non-ASCII text, so that the UTF-8 path is exercised.